Several field tests still reach into window code instead of acting the way a player would. One closes the talk window by posting a TalkEvent exit packet straight to the network, and another closes the status window by calling CloseWnd directly. Because of these shortcuts, a broken exit button or status menu button would go unnoticed. The tests should drive these steps through the real on-screen buttons.

Right now, when a talk window is already open before tapping a character, the test posts a TalkEvent with type Exit through NetworkTask and then waits for m_TalkWndObject to become null. This skips the TalkWnd exit button completely. In the options scenario, status.CloseWnd() is called directly after the trade check. The other test files are dropping their own direct calls in the same way: OnButtonTap, OnCheckMagic, OnButtonPress and CloseWnd are being replaced with FieldLogin.Touch on the actual buttons. This file should follow the same approach.

For the talk window, I'll get m_ExitBtn from the TalkWnd component and assert that it is activeInHierarchy. Touching a hidden button would be meaningless, so that assert is worth keeping. Then I touch its EZUIButton and keep the existing RunUntil for the window to go away. With that in place, NetworkTask is no longer used, so its using line can go. For the status window I touch m_StatusMenuBtn, matching the other file. I should probably still check that this button toggles the window closed, and does not open something else, before the PlayerPrefs file is read. The test then pins down that the saved prefs still include BGM at 0.25 after closing through the button.